Right-clicking the grid's row headers, the area left of the columns, does not open the row context menu. This happens on both Mono and Windows, because the menu is only chosen when a cell is clicked. A right-click on a row header should select that row and open the row menu, just as a right-click on a cell opens its column's menu. This matters most on Mono, which opens only the grid's own menu.

Right now the menu is set inside the CellMouseDown handler. After it moves entryBindingSource.Position to the clicked row, it assigns dataGridView1.ContextMenuStrip to the clicked column's ContextMenuStrip, or to null when e.ColumnIndex is negative. A row-header click has a negative column index, so the grid ends up with no menu there. Mono's grid opens only the grid-level menu, so nothing appears. Windows prefers the cell's menu, but the row header has none either. The fix is to make the choice in a plain MouseDown handler on the grid, wired up in the constructor next to the other setup. That handler uses dataGridView1.HitTest to find the row and column, then picks the column's menu, or contextMenuStrip4 when hit.Type is RowHeader, or null otherwise.

I could special-case e.ColumnIndex == -1 in CellMouseDown, but a HitTest in MouseDown keeps the whole decision in one place and reads the hit type directly. The new handler also sets the position when hit.RowIndex >= 0, so a header right-click selects its row. Cell clicks set it twice, which does no harm. I still need to check that contextMenuStrip4 really is the row menu and that CellMouseDown has no leftover menu assignment. A test should cover a header right-click (row becomes current, row menu opens), a cell right-click (column menu opens), and a right-click on empty space (no menu).